The Astronavi tests are flaky. The star appears at a random spot, so blue's parked ship, or red pushing into it, can take it before the test checks it. That makes the "star came on its timer" check and the red score count unreliable. The CPU test waits a fixed time for blue to score, and sometimes that is not long enough. I want these tests to pass every time and to check the scores tightly rather than loosely.

Right now the first test runs the engine for `sogliaStella + 0.5f` in one call and then asserts that `stella` is active. Blue's ship sits somewhere on the field the whole time. If the star spawns on it, or red bumps it onto the star, blue takes the star and the star can already be gone when we check. So I deactivate `astronaveBlu` in that test. I also step frame by frame at 1/60 and stop as soon as the star is active, so the star never sits on the board longer than it has to before the assertions. With blue out of play, the red score after `VolaAllaStella(astronavi, 8)` can be pinned down. It should be at least 1 from the flight, plus possibly one more if the star spawned on red's own ship. The loose `>= 1` becomes an InRange of 1 to 2, and that catches any count above 2.

In the CPU test, `Engine.Run(8)` is a guess at how long the AI needs to reach a star, and how long it really takes depends on the random star positions. Making the run much longer everywhere would slow the test. Instead I poll in 0.5 second steps until `punteggioBlu` turns nonzero, with a cap at 20 so a broken AI still fails on the following assertion and does not hang. The finger is still held during that loop and lifted afterward, same as before. The `vittorieBlu` equality check stays as it is.